Dashboards saved by the designer come out wrong when the service loads them. The designer keeps each widget's place (row, column, spans) in the dashboard's layout and keeps the widget's columns in its own report. The service reads the position only from the widget inside the report, so designer-saved widgets end up in the wrong place. We need these packages to be laid out where the designer put them and their widgets to compute data as usual. A test package written the designer's way should show this.

Today the layout loader walks `package.CurrentDashboard.Widgets`. For each report it builds a `LayoutInformation` from `report.DashboardItem`'s own Row, Column, ColumnSpan and RowSpan. Packages built in our tests set those values on the report's item, so they load fine. A designer-saved package puts the real position on a `GridItem` in `DashboardLayout.Layout`, keyed by `ReportName`. The report's item probably carries default coordinates, so the widget lands in the wrong cell.

My fix is to look up, for each widget, the entry in `CurrentDashboard.DashboardLayout.Layout` whose `ReportName` matches the item's. I take Row, Column and the spans from that entry, and fall back to the item itself when there is no match so existing packages keep working. Name, master-filter flag, id, report name and link state still come from the report's item, because that is where the widget's identity lives. I could copy layout positions onto report items at load time, but that changes package state for one consumer. A lookup at the point of use is smaller. An edge case is a package whose layout has several entries with the same `ReportName`; `FirstOrDefault` just takes the first one, which seems acceptable.

On the test side, the test helper needs a second writer that saves a package the designer's way. It uses a CSV data source and a layout holding `Grid_1` at row 6, column 3. It adds a report whose `GridItem` has no position set and whose `RelationalReport` holds Region as a row dimension and Sum(Sales) as a value. Display names are added for both columns. It serializes with `DashboardOrganizer.SerializeDashboardPackageObject` and returns the path.

The test should initialize from that package and call `LoadLayout`. It should check that the single widget reports Row 6 and Column 3, which pins the lookup. It should also call `GetWidgetInfo` for `Grid_1` and check that the data holds "East" and "30", so the report-side columns still compute. Whether computation already reads this report shape correctly still needs a look; the test will tell.